Access control across the web application still relies on several older role sets. The ping and poll screens, for example, are gated on awarding body administrator, information manager and centre exams timetabler. Other controllers use admin/normal/viewer or ELRALIN administrator/exam officer/supervisor. The application now works with one set of roles: super user, school administrator and exam officer. The ping screen and its actions should be open to all three. Poll-now should be limited to super users and school administrators. Until this is done, users holding the current roles cannot reach these screens consistently.

In this controller, Index, GetAwardingOrganisationsByCentreId and Ping each carry a Right attribute. It allows AwardingBodyAdministrator, InformationManager and CentreExamsTimetabler. PollNow allows only the first two of those. The role vocabulary in the other controllers has already drifted: the audit log uses Admin/Normal/Viewer, and the error and transaction logs use ELRALINAdministrator/ExamOfficer/Supervisor. I am moving everything onto SuperUser, SchoolAdministrator and ExamOfficer.

I map the old roles by position. AwardingBodyAdministrator becomes SuperUser, InformationManager becomes SchoolAdministrator, and CentreExamsTimetabler becomes ExamOfficer. That keeps the existing split: PollNow still excludes the third, lower role, and the ping actions still admit all three. I could widen PollNow to ExamOfficer while I'm here. I won't, because that would change who can trigger a poll, and this work is a rename, not a policy change. The attributes are the only authorization point in this file, so I swap the enum values and leave the Screen attributes (A2PING, A2POLL) unchanged.

The same mapping has to go into the home controller. That includes the EDI-content check, which compares SessionCache.RoleId against the administrator role cast to int. It also has to go into the certificate import controller, the audit, error and transaction log controllers, and any other controller still using the old names. One comment in the transaction log controller mentions role id 3. Whether that still matches ExamOfficer depends on the enum's numeric values, so it needs a look, as do role ids stored in the database and session. A test should confirm that each ping action accepts all three new roles, and that PollNow rejects ExamOfficer while accepting SuperUser and SchoolAdministrator.